In the meal-tracking code, the colonist's full name is held in a local called `who_`. In the method that records a meal and in the one that looks up a colonist's tier, that name reads like a typo of the `who` parameter, and a reader easily mixes up the two. The code should read clearly, with behaviour left exactly as it is.

Both places do the same thing. They take `who.Name?.FullName` into `who_`, return early if it is null or empty, and then use it as the key into `_meals`. The recording path also bails out when `Now()` is NaN. It then prunes entries older than `WindowHours` before adding the new meal. The lookup path prunes the same way before working out the tier. The trailing-underscore name is the only trouble: it looks like a slip of `who`, and `who` is the `Human` parameter sitting right beside it. I'll call the local `name`, since it is exactly the name string used as the dictionary key. It also matches the cleanups of unclear locals going on in other files.

This is a rename only. No condition, key or pruning rule changes, so the null and empty checks, the NaN guard and the `>=` window test all stay as they are. Both methods must be done, or the two would disagree on the name. I have to check that neither lambda or other scope already declares a `name` that would clash. No new test is needed. The existing behaviour around recording and lookup, keyed by full name, should still pass unchanged.